The Windows UI test harness simulates button clicks by raising the click routed event, but it reaches that event through `Button` even though the event is declared on its base class. Code-analysis tooling flags this as reaching a static member through a derived type, which adds noise, or can break the build if warnings are treated as errors. Every place in the harness that raises a click should name the event on the type that declares it. The behaviour of every simulated click and every check must stay exactly the same.

The harness drives the WPF UI by raising the click routed event on specific buttons instead of sending real input. It does this in many places. The `GoBack` and `GoForward` helpers raise it on `backButton` and `forwardButton`. The test also finds buttons by tooltip: "Atualizar página", "Nova guia", "Voltar à navegação", "Página inicial", "Remover do histórico" and "Cancelar". It finds others by content ("Salvar", "Salvar grupo") or by the "temporary" tag. It also clicks `LaterButton` and `InstallButton` on the update notice. Each call builds a new `RoutedEventArgs` from `Button.ClickEvent`.

`ClickEvent` is a static field declared on `ButtonBase` in `System.Windows.Controls.Primitives`. `Button` only inherits it. Writing `Button.ClickEvent` therefore reaches a static member through a derived type. The compiler accepts this and resolves it to the same `RoutedEvent` instance, so the tests behave correctly today. Analyzers and style rules still flag it, because it suggests `Button` declares its own event when it does not. That is the whole cause. There is no functional defect, only a misleading reference repeated across the harness.

The fix is to write `ButtonBase.ClickEvent` wherever the harness builds a click. I considered suppressing the diagnostic for this file instead. That would hide the same pattern if it shows up again and leave the misleading spelling in place, so I won't do it. I also considered a small helper that raises a click on any button, which would shrink the many call sites. But `GoBack`/`GoForward` and several inline lookups would each need reshaping, and that is more churn than a one-token rename at every site. Keeping the calls as they are, with only the owning type changed, keeps the edit mechanical and easy to review.

Because both names refer to the same `RoutedEvent` object, nothing about routing changes. Handlers registered on `Button.Click`, and any class handlers on `ButtonBase`, still fire. The surrounding flow also stays the same: awaiting `reloaded.Task`, polling `browser?.CoreWebView2`, and checking `OwnedWindows.Count`. One subtlety is that `RoutedEventArgs` created with only the event leave `Source` to be set when raised. That is the same before and after. I need to make sure I replace every occurrence, including the ones on continuation lines after `.Single(...)` in the settings "Salvar" cases. A missed one would leave the warning in place and the harness inconsistent.

The one thing that may also need changing is the imports. `ButtonBase` lives in `System.Windows.Controls.Primitives`. I still need to check whether this test file already has that `using`, perhaps because it uses `Popup` or another primitive elsewhere. If not, I have to add it, or the rename won't compile. The companion partial of `MainWindow` already imports that namespace for `Popup`, but that file's usings do not apply here, so I can't rely on it.

No new test is needed, since the point is that behaviour stays the same. The existing checks already pin this down. Reload of an allowed page shows no blocked-request warning. The "Nova guia" button opens a second tab without new owned windows. "Salvar" persists the normalized home page. Canceling the profile editor keeps the saved name. The temporary gate enters without a password. Postponing an update closes the notice without installing, and confirming the up-to-date notice closes it. If all those checks still pass and the analyzer no longer reports access through a derived type, the change is complete.